When FindKillProcess is asked to end every process with a given name, one instance that cannot be ended stops the whole sweep silently. Any later instances of that name keep running, and nothing is logged. Every instance it can end should be ended, and each failure should be logged.

Today FindKillProcess gets the array from Process.GetProcessesByName(name) and calls Kill on each entry inside one outer try whose catch is empty. If one Kill throws, for example because that process has already exited or may not be ended, control leaves the loop. The remaining processes in the array are never touched, and the caller gets no trace of the failure. I want each Kill to stand on its own. So I am putting a try/catch around the single call and logging through rbManager.WriteLog with the name and the exception message, at level 0. I am keeping the outer catch, because GetProcessesByName can still throw and the method is documented as giving the caller no sign of failure. I am also updating the summary and the loop comment.

The same pattern of one Kill aborting a loop appears in KillOtherProcess and in the rbackup/rbClient loops, so those change in the same way. A test should check that when one process in the set cannot be killed, the later ones are still ended, one log line is written, and no exception reaches the caller.